In this DxAreaSharp sensor-area class, the render code declares a local `Basecolor` that differs from the `BaseColor` property only by letter case. The line `Basecolor = BaseColor;` is easy to misread as a self-assignment and invites mistakes. The XML export also declares two XElement variables and uses only one of them, so the compiler warns about an unused variable. This is a cleanup only: the same XML and the same rendering, with names that make clear which color is drawn and no dead variable.

In the drawing routine, a local named `Basecolor` starts as CornflowerBlue. It becomes Gray when `EditModeArea` is true and otherwise takes the `BaseColor` property. The sprite is then drawn with `myGraphics.getBGRA(Basecolor)`. C# keeps the two names apart, so it works, but a reader or a careless edit could easily mix up the property and the local. I'm renaming the local to `drawColor`, because it is the color actually passed to the sprite draw, not a base value. Renaming the property instead would touch every caller, and I haven't checked the rest of the project.

In the XML export, `xSpecific` and `xSensor` are declared together. Only `xSpecific` is used, to build each `SensorObject` element in the `SensorList` loop. `xSensor` is never assigned. Which name to keep is arbitrary, so I keep `xSensor` because it describes a sensor entry, use it in the loop, and drop `xSpecific`. The `SpecificProperties` element is built through `xS`, so it doesn't depend on either variable.

Nothing changes in behavior, so there are no edge cases. The element names, the SensorId and Description children, and the draw color in edit and normal mode should all stay the same. If tests exist, the useful ones are an XML-output comparison before and after for a sample sensor list, and a check that the draw gets Gray in edit mode and `BaseColor` otherwise. Nothing else needs to change.